When processing of streamed displacement results fails partway through, the side that produces results is never told. It keeps feeding data that nobody reads, and may stall. Producers should fail promptly with the original error, and finishing the run should still report that error.

Right now the consumer loop started in `ProcessResultCases` reads from the channel that `GetChannel()` returns. If that loop throws, `_processingTask` faults, but the writer stays open. Producers keep writing into a channel with no reader. Depending on how the channel is configured, that either fills memory or blocks the writer. The error only shows up once the end-of-run path waits on the task. That path also calls `Writer.Complete()`, which would throw if the writer had already been completed. So any early completion has to be paired with `TryComplete` there.

I'll attach a continuation to `_processingTask` that runs only when the task faults. It completes the writer with the unwrapped inner exception, so later writes fail with that error as the cause. I'm using a continuation instead of wrapping the body of `ProcessResultCases` because it keeps the consumer loop unchanged and catches any fault of the task. I leave success out because normal completion already happens at the end of the run. I run it synchronously on `TaskScheduler.Default` so it doesn't depend on a captured context. A test should make the consumer throw and then check two things: a later write fails instead of hanging, and ending the run rethrows the original processing exception, not a channel-completion error.